Activation code still reaches its local file storage through the unclear `cc` qualifier, so it stays tied to an outside client area. The storage helper should live with the app's own storage code, and activation should use it directly, with unchanged saving and loading of the stored data.

Right now activation calls `cc.LocalFileStore.SaveFile` to write `KeyStoreFileName` with whatever `AppHost.HostRuntime.GetLicenseData()` returns. `HasValidStoredKey` reads the same name back through `cc.LocalFileStore.LoadFile`. The `cc` prefix is an unclear name, and it keeps this file bound to wherever that helper sits today. I am moving the helper into the project's storage namespace. Here I import `Polenter.DesktopReminder.Storage` and call `LocalFileStore` unqualified. I could keep a `cc` alias pointing at the new place, but that would keep the confusing name alive for no gain.

Behaviour should not change. The same file name is used, and a null or empty read still returns false before anything else runs. Another file drops its `Clients` and `DesktopReminder.Licences` usings, and I still need to search for any leftover `cc.` references. A test should pin down that saved bytes load back identical and that a missing file gives false.